The start menu slowly leaks GDI handles while it builds icons: each conversion of a bitmap or file icon to a WPF image leaves a native handle behind. After long use, icons can stop rendering or the process can run out of handles. Icon creation should release every native resource it takes. Separately, when a program is a special default entry and has no registry value, the visibility check returns early, and the work that follows it in that method is skipped.

CreateBitmapSourceByLocalSourece calls bmp.GetHbitmap() and passes the handle to CreateBitmapSourceFromHBitmap. That call copies the pixels into the BitmapSource, but nothing ever frees the HBITMAP, and GetHbitmap leaves that to the caller. The file-icon path has the same problem. ExtractAssociatedIcon returns an Icon that is never disposed, even though CreateBitmapSourceFromHIcon has already copied it. The icon_map cache cuts down how often this happens, but every cache miss still leaks. I'll declare DeleteObject from gdi32 and call it on hBitmap right after the BitmapSource is created and before Freeze. I'll dispose the Icon right after its BitmapSource exists. Both are safe because the WPF objects own their own copies by then. The caching and freezing stay as they are.

In the visibility check, when the registry value is missing, the code tests SpecialDefaultSetting.Instance().Contains(strName). A special entry returns from the method, and any other entry is marked not visible. The early return probably skips whatever comes after the if/else chain. I'll change it so m_is_visible is cleared only when the name is not a special default, and control always falls through. What follows the chain still needs a look to confirm it should run in that case. A test should check that a special default entry with no registry value stays visible and reaches the code after the check. A second test, if practical, should confirm that repeated icon creation doesn't raise the process's GDI object count.